The heading-band line and the centre divider in this form are drawn with the stock black pen, so the pen set up just before them is never used. The lines therefore come out at default width, not the thinner stroke intended. Both drawing places should use that pen so the lines look as intended.

In both drawing blocks a local `pen` is set up before a try/finally. In the second block it is visibly `new Pen(Color.Black, 0.5f)`. Yet both `g.DrawLine` calls pass `Pens.Black`. The cleanup in the finally probably only handles `pen`, which was never used for drawing. So the 0.5 width is dead, and the horizontal line at `formRect.Y + groupTableH` and the vertical one at `formRect.Width / 2` are drawn with the shared one-pixel stock pen. Other drawing code in the project is also being tightened around pens, fonts and brushes. This is the same kind of cleanup: resources that are created should be the ones used and released.

The fix is to pass `pen` to all four calls. I am not removing the local pen in favour of `Pens.Black`, because the thinner width is clearly what was meant. The stock pen is also shared and must not be disposed. The coordinates stay exactly as they are; I am not touching where the lines fall. I still need to check that the first block really assigns `pen` before its try, as the second does. A rendering test into a bitmap could confirm the line positions are unchanged. Line width is harder to pin down reliably, so I would mainly check positions and that nothing throws.